The map-cutting code in the GeoMarketing GUI decides which layers can be cut, and how each one is cut, by comparing layer types against generic names such as Polygon and Point. Its comments describe those branches in terms of geographic layers and styled point layers, so the checks and the intent they document do not visibly line up. The layer-type checks should use names that match these layer kinds, and the two text columns it adds should be declared in the same terms, without changing what the code does.

There are three layer-type checks. The cut-layer picker offers a layer when it is Polygon or Point. The scale and centre logic lets the map fit the region only for Polygon layers; other types use the object centroid and the configured scale. The copy step copies the whole content and hides outside points only for Point layers. The nearby comments talk about "geographic layers" and "styled point layers", so a reader has to guess that Polygon means geographic and Point means styled point. I want the condition and its comment to say the same thing, which means comparing against LayerType.Geographic and LayerType.StyledPoint.

The two columns the link step inserts, LinkColumn and NameColumn, use LayerColumnType.String. The Api enum is gaining General as an alias of String, so switching to General keeps the same underlying value. I am assuming Geographic and StyledPoint are also aliases that map onto the values the current checks use, the same way the other aliased enums in that file work. That enum still needs a look to confirm, because if either name maps to a different value, the picker's filter and the two cut branches would choose different layers. The length arguments stay the same: maxLength + 12 for the link column and maxLength for the name column. I am renaming the names at the call sites rather than rewording the comments. The code in DistrictApi and in the presentations data control is moving to alias names in the same way.

A test should check that the cut-layer list contains exactly the same layers as before for a map that mixes layer types. It should also check that the fit-to-region branch and the hide-points branch run for the same layer types as before, and that both inserted columns remain text columns with the expected lengths.